The cruise control tests do not check that engaging cruise control at higher speeds, such as 4.5 or 6, is ignored. They also do not check that braking afterwards still gives the expected toggle feedback and leaves the truck's speed above 3. Shared `heard` state may also leak between tests.

The `Truck` setup resets `EngineHost` and rebuilds the camera, but it never clears the static `heard` string. Cruise-control feedback builds up in that string, so a test that asserts exact sequences like "+-+-+-" probably depends on the order the tests run in. I'll reset `heard` to empty at the top of `Truck` so every test starts clean.

The existing cruise test stops after the low-speed case at forward velocity 2. I want to pin down that calling `SetCruiseControl(Heard)` at 4.5 and at 6 adds no feedback. Before each attempt I assert `heard` is still "+-+-+-". Then I call `Run(-1f, 0.3f)`, which I take to be a brake input, and expect exactly one more "+-" toggle. I also expect `dt.velo` to stay above 3, meaning the brief brake does not drop the truck below that speed. I'm putting these checks in a single combined assertion.